The wrappers in VallaRel.Net.Configuration, such as the HttpWebRequestElement wrapper, still declare their reflection-style members (GetType, AsPointer, AsClrObject) with the old return types. They also import namespaces the wrappers no longer need: BouncerSvc primitives and the DataAccess objects. These wrappers should expose the same VallaRel-level types as the other regenerated wrappers, so that COM and scripting clients see one consistent surface.

Right now this wrapper's GetType returns System.Type and AsPointer returns System.IntPtr. AsClrObject returns VallaRel.DataAccess.Objects.ClrObject. The file also pulls in VallaRel.BouncerSvc.ServiceModel.Primitives, VallaRel.DataAccess.Objects and its CustomObjects namespace. Sibling wrappers are moving their signatures to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject, and the ServiceModel wrappers are also moving IClrObject and ClrObject to the VallaRel namespace. I'm making the same move here so the dispatch surface is uniform. The DispId values stay as they are, because late-bound callers depend on them.

I'm only changing the public return types and dropping the unused usings. The method bodies still build a System.Type, a System.IntPtr or a DataAccess ClrObject and return them as before. That compiles only if conversions exist from those into the VallaRel types, which I need to confirm. Since I use fully qualified names, dropping the usings should be harmless, but I still need to check that nothing else in the file resolves through them. A test should confirm that the wrapper builds, that GetType still reports the wrapped element's type, and that AsClrObject round-trips.